The purchase entry screen's total and tax calculation uses throwaway local variable names: `ad`, `cvb`, `lala` and `vvvv`. Anyone reading the discount base or the tax back-out logic has to trace each one to learn what it holds. Please rename these locals so each name says what the value is: the summed line totals, that sum as text, the taxable value backed out from the inclusive total, and the total with tax added. Behaviour, displayed amounts and rounding must stay exactly the same.

The purchase calculation has two places where the meaning of a value is hidden behind a meaningless name. In the first, a loop adds up `Cells[15]` of every row in `dataGridView1` into `ad`. That sum is turned into the string `cvb` and parsed back into `discountBase`. In the second, inside an if/else, `lala` is `TotalAmount_txt` minus both GST boxes and is written to `FinalTaxable_txt`. In the other branch, `vvvv` is `FinalTaxable_txt` plus both GST boxes and is written to both `TotalAmount_txt` and `FinalAmount1_lbl`. The comments already describe this intent, but the names do not carry it. So I'll rename them to `lineTotalSum`, `lineTotalSumText`, `backedOutTaxable` and `totalWithTax`.

The decimal-to-string-to-decimal round trip through `lineTotalSumText` is pointless. I could collapse it into a direct assignment. Still, I want this to be a pure rename with zero behavioural risk, so I'm keeping the conversion as it is and only naming it honestly. The same goes for reading the rounded text of the tax boxes in the back-out branch. The comment says that reading is deliberate so the taxable value matches the displayed tax to the paisa, so I keep it exactly as is, including the "0.00" formatting.

These are locals inside their own blocks. I still need to check that no new name clashes with another local or field in the enclosing method. Nothing outside these blocks reads them, so no other code has to change. The test is simple: for the same grid rows and tax box values, `discountBase`, `FinalTaxable_txt`, `TotalAmount_txt` and `FinalAmount1_lbl` must come out the same as before. Both branches of the if/else need covering, plus an empty grid where the sum is zero.